In the animal passenger handling on the airship, the out value returned when a passenger is authorized is held in a local just called `model`. It reads like the `transport.Model` transform rather than a position in model space. Rename it so the code is clearer and no one mixes the two up.

Once `AuthorizePassenger` succeeds with action 1, the code takes the returned vector and passes it through `transport.Model.TransformPoint`. It then converts the result into ship-root local space with `transport.ShipRoot.InverseTransformPoint`. The vector is plainly a point expressed in the model's local frame. Its local name, `model`, sits right next to `transport.Model` on the same line, so it reads like the transform and not like a position. I'll rename it to `modelPosition` in three places: the declaration, the out argument, and the `TransformPoint` call.

Nothing else changes. The authorization call, the rejection path with `Acknowledge`, and the rotation math all stay as they are. The variable is a method local, so nothing outside this method refers to it and no other files need edits. There is no behaviour to test. It should be enough that the code compiles and the existing passenger boarding paths still place the animal at the same ship-relative pose.